Consecutive sensor readings that barely differ are supposed to be stored compactly: the next near-identical reading should stretch the last record into an interval rather than add a new row. Nothing in the database tests checks this today, so a regression would quietly inflate the sensor table and change what reports get back. I want a test that saves two nearly equal temperature readings for one place and confirms a single interval record comes back.

The existing database tests cover initialising the domain against SQLite and slicing SensorDataMap results, but not how SensorDataRepository.SaveMeasurement merges readings. That merging logic probably lives in the repository; I still need to look at how it decides "nearly equal" and how it sets IsInterval and IntervalEnd on the previous SensorData. I don't want the test to depend on the exact tolerance. So I pick 21.5 and 21.52, which should fall inside any sensible threshold, five minutes apart on the same day.

The test follows the pattern already used here. It creates a temporary data folder and points the working directory at the base directory so DBManager finds its helper assembly. It then constructs DomainInitializer with a SQLite config from WriteConfig, saves a Place through PlacesRepository.UpdatePlace, and saves a SmartVariable through FentevoObjectCollection to get a variable id. Both measurements use MeasuringQuantities.TEMPERATURE. GetData over the whole day must return exactly one record, and Assert.Single captures that. That record must be an interval ending at the second reading's timestamp, 8:05. I compare IsInterval and IntervalEnd as one tuple, so a failure shows both values together. No production code needs to change for this.